When the craft screen is opened on a particular recipe, it always shows the first page of that recipe's category. A recipe found on a later page is not visible, even though it gets selected. The screen should open on the page that actually holds the recipe.

The problem is in SetSelectType. It sets the toggles for the chosen type, enables UseToggle, and assigns page = p. Only after that does it call ToogleOnValueChanged, which resets the page to 0. ShowPage therefore always draws the first page, whatever p is. The search loop relies on SetSelectType(find_recipe.type, i). It finds the page i where craftRecipe.FindOnPage matches, then calls craftRecipe.SelectOnPage. Once i > 0, the page that is shown is not the page where the recipe was found.

The smallest fix is to assign page after ToogleOnValueChanged and before ShowPage. ToogleOnValueChanged still runs as before; its page reset is simply overwritten. I'd rather not change ToogleOnValueChanged itself, because a manual tab switch probably should still go back to page 0. With the fix in place, the old warning comments can go. I will also drop the unused Survival.Quest using. A test should open a recipe that sits on page two or later and confirm that the page shown is that page.